The receipt selection form misbehaves in three ways. It fails to total counts when a list shows full-width digits. It skips a check month's DPC claim files whenever the billed store has nothing in it. It also misfiles real Year 5 months such as 8/06 as if they were older-era months, so month ranges compare wrongly. Selecting rows should total correctly whatever digit width is shown. Each store's DPC files should open based on that store's own contents. Only Year 5 months before the era's first month should be remapped.

The selection handlers total the per-row counts by calling CInt directly on the list subitem text. This happens for the check list, the billing list, and the split 社保/国保 billing lists. Japanese-locale data often holds these numbers as full-width digits. CInt does not accept those reliably, so totalling can throw or go wrong when the user selects rows. I want to normalise the text with StrConv(…, vbNarrow) before converting, in all six places. Those are TenkenSKCNT, TenkenKCNT, SeikyuSKCNT, SeikyuKCNT in both handlers, and SeikyuSCNT. Narrowing is harmless for text that is already half-width. It is also less invasive than changing how the lists are filled, which other code probably depends on for display.

The second problem is in the loops that gather the 点検用 DPC files. Each block walks TenkenRezeptDS or TenkenRezeptDK for the selected indices. The guard in front of each block, though, tests SeikyuRezeptDS(0, 0) or SeikyuRezeptDK(0, 0), which belongs to the billing store. This is almost certainly a copy-paste slip. When nothing is billed, the check DPC files are silently skipped even though the check store has them. When billing data exists and the check store is empty, the loop runs anyway; it is probably harmless, but it is pointless. The guard should test the same array the loop reads, and there are three such guards.

The third problem is the era remap before the integer comparison of month codes. MonthPath is built from Year plus two two-digit parts. The current rule remaps a Year 5 code under prefix 4, adding 30 to the year part, whenever Month*100 + Month2 is below 2001. That catches every Year 5 month with a year part under 20. Genuine Year 5 months like 8/06 then turn into a prefix-4 code and sort among older-era months, so a range that starts there compares wrongly against its end. Only codes before the first Year 5 month, 1/05, should move. Those are months that carry a Year 5 code for dates that belong to the previous era, and for them adding 30 lands on the right prefix-4 value. So the threshold becomes 105, and the comment should say so and keep the worked example that still applies.

For edge cases: 1/05 itself gives 105, which is not below 105, so it stays under prefix 5, as the first month of the era should. 1/04 and earlier move. I should check that the code building the end-of-range value does not need a matching adjustment. From the comment, the end is meant to stay a 5xxxx value. The narrowing change leaves empty or non-numeric subitems failing just as they do now, so I will not widen its scope.

Nothing else in this form seems to depend on the wrong guards. The billing-store blocks keep their own checks on SeikyuRezept arrays. I still want to look at whether other forms copy the same Seikyu/Tenken guard pattern.

Tests should pin down three things. A single check month with a 国保 DPC file and an empty billed store should still include kokuho.dpc when opened from the list. A Year 5 start such as 8/06 should not be remapped while 1/02 is. And selecting rows whose counts are shown in full-width digits should give the right totals.